A crease's timber construction comes out empty. Today, when the timber structure reads a crease, ConstructSolidGeometry does nothing. The crease has no frame, no roof surfaces placed in that frame, and no rafter axes. As a result, a new roof gets no rafters, even though a new crease is meant to carry them by default. After this work, constructing a crease should set its frame on its section's eaves and collect its roof surfaces, both in the crease frame and in the roof. If the user has not laid any rafter axes yet, it should lay default ones at the crease's rafter spacing.

Right now ConstructSolidGeometry is an empty body. Nothing fills CreaseBaseMatrix, CreaseCladdingMatrix, roofSurfaces, axisSurfaceRays or claddingSurfaces, and nothing touches the crease's RafterAxisField. Several crease defaults are being given real values: rafters are a used component, there is a RafterProperties template, and Pitch starts at 35 degrees. Everything downstream that builds rafters from this crease still sees no geometry and no axes, so those defaults lead nowhere. I also want claddingSurfaces typed as List<Poly3> rather than dynamic, since I now assign it a concrete list.

The plan has four steps. First, take the Crease from CreaseProperties.Data and return early if it is missing. Second, use its GetMatrix as the frame and store it in both matrices. Third, invert the frame and clone each child BaseRoofSurface's polygon into crease coordinates with AECRoofSurface.SurfacePolyCloneFrom. Each clone is tagged with its surface element so later stages can find the owner. Fourth, keep the untransformed RoofSurface in roofSurfaces. I skip RoofWindZoneElement children: a crease's wind zone is also a roof surface, and counting it would double the area. The tests elsewhere already filter it out for that reason. I also skip surfaces whose RoofSurface is null. axisSurfaceRays and claddingSurfaces start from the same list; claddingSurfaces gets its own copy so the two lists can change independently later. I also reset yy to null so it is recomputed from the new geometry.

For the axes, I only write a default when RafterAxisField is null or empty, so axes the user has laid survive a rebuild. In crease coordinates x runs along the eaves and y up the slope. I take the bounding box of all surface points. Starting half a rafter distance in from minX, I add one axis every MaxDistance while it stays below maxX, with a small tolerance. Each axis is a ray running up the slope, starting one unit below minY and spanning the height plus two units, so it clearly crosses the surface edges. If there are no points, or the distance is not positive, I store an empty array. That prevents an endless loop on a zero spacing and still marks the field as set. A drawback: a later rebuild then sees an empty field and fills it again, which I think is acceptable.

A test should build the 10 by 6 pitched roof and construct its creases. It should then check that each crease has frames set and that its non-wind-zone surfaces appear in roofSurfaces. It should check the axis count and positions against MaxDistance, with the first axis at half a distance. Finally, existing axes must be left alone on a second construct.